When the Configurator starts normally, a component that needs maintenance never gets it. For example, a server store that is set up but not marked configured leaves its core services stopped. At a normal start such components should get their maintenance and then fresh data, unless /SkipMaintenance is given.

Right now the component manager sets SkipMaintenance from _skipMaintenance or _silent. It then calls Initialize with the init mode and flags, and that is the last thing it does for the component. Nothing ever raises the maintenance event, so RequiresMaintenance is never acted on. After Initialize I'll check for a normal start (ComponentInitMode.Normal) where the component reports RequiresMaintenance. In that case I set Storage.Event to PERFORM_MAINTENANCE and run the host's operation flow, then set it to REQUEST_REFRESHING_DATA and run the flow again, so the UI shows the state after maintenance. I'm relying on RequiresMaintenance already being false when SkipMaintenance is set, so I don't check the flag a second time. That probably needs confirming in the component base. Keeping this inside the existing try means any failure is still handled by the present catch.

The test should set up a SQL store without marking it configured and delete the core services. It then runs the manager with skipMaintenance set to true and then false, and asserts the services start only when maintenance is not skipped. That test needs internals visible to the test assembly.